Files in the AdvancedPrintForm area have piled up using directives that none of their code uses, some pointing at namespaces from unrelated modules. This clutters the headers and hides which modules each form really depends on. Each file should import only what it actually uses, with behaviour unchanged.

This print form file imports Telbelor.Entities, Telbelor.Code, and the PartnerForms, ProductForms, UserForms and UserControls namespaces under Telbelor.WinUI.Forms. As far as I can tell, nothing in the file resolves to a type from those namespaces. They probably remain from copy-pasted form templates. The same clutter shows up across the sibling AdvancedPrintForm files, so I am cleaning them as one sweep, not one file at a time.

I am removing only directives that nothing in the file needs. Telbelor.WinUI.Forms, the print DA/DATA/DTO namespaces, CrystalForm, DataSet, Janus GridEX, System.Data and System.Drawing all stay. One case needs care: a type name that currently resolves through a removed namespace, or an extension method that comes from one. The compiler is the real check here. A clean build with no new warnings is the test. The forms should open and print the same as before.